When a package shop row is reused for a different package, it can show stale or incomplete content. If a slot first shows a package with fewer items, the extra item labels get hidden. Showing a larger package in the same slot afterwards leaves them hidden, so some of its contents never appear. The package name label has the same problem. Repeated setup also stacks the soul gear detail button handler, so one click can fire it more than once. A reused row should always show everything in its current package and respond once per click.

PackageShopListItem.SetItemData fills a row's labels from the package data. It sets the text of uiPackageName and of each uiTargetNameLabels and uiTargetCountLabels entry. The comments at the end say only labels from itemIndex onward are switched off, and labels before it are never switched back on. When a row first shows a package with fewer items, the trailing labels are deactivated. A later call for a package with more items writes text into those labels but leaves them inactive. The name label probably gets hidden the same way when a package has no valid name, and nothing turns it back on for the next package. The detail button uses onClick += OnSoulGearDetailButtonPressed on every call with a soul gear item, and the existing comment admits this stacks handlers.

My fix is to turn each label back on at the point where it is filled. The package name label and each name and count label get SetActive(true) right after their text is set. That keeps the show/hide decision next to the data that drives it. The other option is to reset every label to active at the top of SetItemData before hiding the unused ones. That would briefly activate slots that should stay off and would split the logic across the method. For the button, I remove the handler before adding it. Removing a delegate that was never added is harmless, so the first call still works, and later calls leave exactly one subscription. Both stale comments need rewording to match the new behaviour.

For the test, the shop data needs packages in a second group (8) whose package IDs are assigned in reverse order from group 7. It also needs a Triple popup for that group, popup 72. Package 2 has only one item and package 1 has two, so a slot that showed package 2 under group 7 later receives package 1 under group 8. The test opens popup 70, closes the PackageShopTripleGUI window, then opens popup 72. It asserts that "Gold pack" and the 5000 gold entry appear in the screen description. That entry is the second item slot, which the earlier popup hid. This covers the reused item label but not the name label, since every package in the test has a name.